Calling FilterModules() on the remote device client store set throws a "not built" error. So remote clients cannot detect a changed filter module, reset the device for a new one, signal an optics check, or list compatible acquisitions. These calls should work like the other device stores.

Today FilterModules() throws NotBuilt("FilterModuleStore"). Its siblings, such as DeviceStatuses, DeviceTemperatures, Schedules and Vessels, each build a store lazily and cache it in a private field. The request wrappers for the filter module routes (FilterModuleStoreRequests) probably already exist but nothing uses them. The gap is a missing store class behind the interface. I'll write a FilterModuleStore that takes the store set and builds the requests from StoreSet.RequestHandler, then wire it in the same lazy-cached way as its siblings.

I prefer that to building the requests inline in the store set because it keeps the store set uniform. Any caller of IFilterModuleStore then gets one cached instance. DetectFilterModuleChanged wraps the CheckForNewFilterModule response in ExpectedAndDetectedCube; I should check that constructor accepts the response type. A test should pin down that FilterModules() no longer throws, that it returns the same instance on repeated calls, and that each method reaches its matching request.